The offshore installation step of the schedule is now the Construction activity: the schedule creates it under that code and prices it from the installation/construction cost line. The tables that supply lifting durations and lags for the four schedule sources (fixed integrated, fixed modular, floater and the CExtra table) still file those values under the Installation code. Construction therefore does not pick up the lifting duration or lag it should. The lifting values should feed the Construction activity for every platform type, so the timeline and the cost-weighted schedule agree.

This part of the domain component builds eight dictionaries from `SchedulingActivityCode` to hours. Four hold durations and four hold lags, one of each per schedule source: `tblTXScheduleFixedInt`, `tblTXScheduleFixedMod`, `tblTXScheduleFloater` and `tblTXScheduleCExtra`. Each one maps MobilizeToSite to the Moving column, Positioning and Jacking to their own columns, BoltingAndPermanentWelding to AssemblyBoltingAndWelding and HookUp to FinalHookup. The lifting column, `Lifting_Duration_h` or `Lifting_Lag_h`, sits under `SchedulingActivityCode.Installation`.

The activity builder elsewhere now creates the barge/installation activity as `SchedulingActivityCode.Construction`. A comment there says the offshore installation is the construction activity that links the topsides to its substructure, pipelines, power cables and bridge links. The cost switch returns `SummaryCostType.InstallationConstruction` for Construction. Once that is in place, no activity is keyed on Installation in that flow, so these dictionaries hold an entry nothing looks up. The Construction activity finds no entry at all. Depending on how the consumer reads the dictionary, that means a missing-key failure or a silently absent duration and lag. Either way the lifting hours never reach the schedule.

The narrowest fix is to re-key the lifting entry to Construction in all eight dictionaries and leave the values as they are. The column names stay Lifting_* because they mirror the source tables, and renaming them would reach into the data layer for no gain. I could keep Installation and add a second Construction entry with the same value, but that leaves a dead key and two names for the same offshore step, which is the drift this change exists to remove. I also considered mapping Installation to Construction at lookup time. That hides the mismatch instead of fixing it, so I am keying the data directly.

Every dictionary has to change, not only the ones I happen to exercise. The four sources are parallel, and missing one would break floaters or the CExtra case while fixed platforms look correct. The duration and lag sets must also match each other, or the activity would get a duration with no lag, or a lag with no duration. Construction must not already appear as a key in these initializers, because a collection initializer that adds a duplicate key throws. In each block it is currently absent, so the move is safe. I also need to search the project for any remaining reads of `SchedulingActivityCode.Installation`, such as reporting, exports or tests. Whether the enum member should stay, perhaps because persisted data refers to it, needs a look before anyone deletes it.

For tests, I would build each of the four schedule variants with distinct non-zero lifting duration and lag values. The test should assert that the Construction activity receives exactly those numbers. It should also check that the Construction activity's cost weight comes from `InstallationConstruction`, so the timing and the cost point at the same activity. A regression test should fail if any dictionary keys the lifting column to a code that the activity builder never creates.

One edge case is that Construction may already carry a meaning elsewhere, for example as a summary or onshore construction phase. If so, the lifting hours could collide with or add to another duration. I will check the remaining uses of that code before finishing, even though the comment in the builder suggests it is intended to cover the offshore step.